The frequency validation handlers in this view store the result of FrequencyHelper.CheckFreqFormat in a variable named isHam. The name reads like a true/false flag about amateur bands, but the value is an Enum_Freq_Status compared against FREQ_OK and FREQ_OUT_RANGE. One comment also refers to "AdjustFreq", but the method called is AdjustFrequency. Both mislead anyone reading or changing the RX frequency and offset validation. Rename the variable to something that says what it holds, and correct the comment to match the real method name. Nothing the user sees, and no parsing, formatting or messages, should change.

Two handlers share the same pattern. One validates an RX frequency textbox against FrequencyHelper.minFreq and maxFreq. The other validates an offset against minOffsetFreq and maxOffsetFreq. Each stores the status from CheckFreqFormat in a local named isHam and branches on it. On FREQ_OK it normalises the text: the frequency goes to "0.00000" and the offset to "000.0000", both with the invariant culture, and the RX handler also picks the band index for the VFO A, B or C combo. On FREQ_OUT_RANGE it shows a localized message chosen by FormMain.curUiLCID.

The problem is the name. isHam suggests a boolean about ham-band membership, but the variable holds an enum with at least two meaningful states. Someone skimming the code could easily misread it, for example by adding a check that treats it as true or false. The comment above the formatting step names "AdjustFreq", yet the call right below it is FrequencyHelper.AdjustFrequency. A search for the comment's name only turns it up as a prefix of AdjustFrequency.

I'll rename the local to freqStatus in both handlers and fix the comment to say AdjustFrequency. I'm keeping the change purely cosmetic. I could fold the shared validate-then-format logic into a helper, but the two handlers differ in bounds, format string and side effects like the band combo. Merging them would mix a behavioural risk into what should be a rename. In the same pass I'm tidying the opaque counters n and n2 in the name-length check in another view to width and charCount, for the same readability reason. That loop's behaviour, including the Substring(0, charCount - 1) cut, stays exactly as it is.

Every use of the old names has to be renamed, or the build fails, which makes a missed reference easy to spot. These are locals, so nothing outside their methods is affected. No test should see any difference. A regression check should confirm that a valid RX frequency like 400.125 still shows as "400.12500", that an offset of 5 still becomes "005.0000", and that out-of-range input still brings up the localized message. In the other view, "ABCDEFGHIJK中" should still truncate to "ABCDEFGHIJK".